The region normal displacement modulator gets inversion wrong when it is given more than one region. A vertex inside one region still counts as "outside" the other, so it moves. Inverted, only vertices outside every region should move. Otherwise, using several separate regions with inversion gives the wrong result.

The current tests only check a single region without inversion. There, vertices left of the travel direction shift by 1.5 along +Y and X stays the same. I suspect the component, and probably the mask-from-region logic it shares with the region mask component, inverts each region's weight before combining them. Combined that way, a vertex inside the first box is outside the second, so its inverted weight is 1 and it gets displaced anyway. The fix is to combine first, taking the strongest inside weight over all regions, and then invert once. Inverting and then taking the minimum would give the same weights for hard edges. But combining first keeps a single definition of "inside any region" that falloff and the non-inverted case can share.

The test uses two boxes spanning x 1 to 3 and x 5 to 7, with a falloff of 0, and inversion on. The path vertices probably alternate between falling outside and inside the boxes. Output 1 should then read 1, 0, 1, 0, 1, so only vertices clear of both regions move. The region mask component should get a matching check with two Breps, giving 0 inside either one.